When an observation type is updated, its new code and name are written to the type record and copied into every recorded observation. These writes are not guaranteed to succeed or fail together. If one fails partway, stored observations can disagree with their type. They should commit or roll back as a unit.

The update method builds an update for the observation type, which sets ROS, OrderNo and other fields. It applies that with UpdateOne on _context.ObservationTypes. It then loops over the related HisObservation records and rewrites each one's OTCode and Name with UpdateOne on _context.Observations. None of these calls takes a session, so each write commits on its own. An exception partway through the loop leaves some observations with the new code and name and others with the old. From how the edit is planned, a `session` variable is already in scope in this method, but these writes never use it.

The fix is to pass `session` as the first argument to both UpdateOne calls, using the driver overload that accepts a session handle. That puts the writes inside the same session as whatever else that session covers. I still need to check that the surrounding code starts a transaction on that session, and that the catch block aborts it. A test should force a failure during the observation loop and confirm the type and all observations are left unchanged.